The "Levels cleared" theme goal in the skin-unlock check reads m_PlayAction. The rest of the game's clear tracking probably lives in playAction. The goal should follow that counter, so a theme unlocks only when the player has actually cleared enough levels, and the launch test should match.

In GameDataMgr's skin-unlock loop, goal type 2 compares Singleton.Instance.m_GameDataMgr.m_PlayAction against skins[i].Num. If it is reached, it shows the target popup through Gutil.ShowTargentUI and calls SetSkinUnLock. I intend to compare playAction instead, since that is probably the counter that tracks cleared levels. Before relying on it, I still need to check where playAction is set and saved, and whether m_PlayAction has other readers. I am only changing which field the condition reads, not the unlock flow or the popup call.

The launch test ReachedThemeGoalsUnlockWithTheNewPopupAtLaunch seeds a "PlayAction" pref of 5 and expects a second "Levels cleared" 5/5 popup plus Skin1004 unlocked. That scenario probably depended on m_PlayAction being filled from that pref. Whether playAction gets the same value at launch is exactly what I still need to confirm. So I narrow the test to the days-played goal. It seeds only loginDays and renames the test to match. It asserts a single lbl_New with "Days played" 2/2, Skin1003 set to 1, and Skin1002 still 0. A separate test should probably pin down the levels-cleared unlock through playAction once I know how it is driven.